The catalogue tests check that each simple lookup list comes back from the API in insertion order, but company turns (industries such as mining or health) are not covered. A regression in how company turns are listed would go unnoticed. The test should include company turns alongside the other catalogues it already seeds and reads back.

The test seeds several catalogue tables in one context: type rates, work order priorities, print types and additionals. It then calls each catalogue's list endpoint and compares a comma-joined column of names against the seeded order. Company turns are one more catalogue of the same shape, a single name field, with a list route. The simplest cover is to seed two rows and assert the joined result, the same way the others are done, rather than writing a separate test with its own API setup.

I seed "mining" and "health" through context.CompanyTurn in the same setup block, before SaveChanges. I assert that GET api/CompanyTurn/List returns "mining,health", so the order is pinned as well as the content. The route name and the GET verb are my guesses from the sibling controllers, and I still need to check them against the company turn controller. If that endpoint filters out rows, for example inactive ones, or sorts by name, the expected string has to change.